The dictation form's code carries a lot of noise that makes it harder to read and review. It calls ToString on values that are already strings, wraps plain ints in Convert.ToInt32, puts needless parentheses around string concatenations, declares counters as zero only to overwrite them on the next line, and builds one SQL clause through string.Concat over an object array. Please tidy these spots so the intent reads directly. Behaviour must not change at all: the same SQL text, the same counts, the same delays and the same reset check.

This form builds its Jet SQL by string concatenation, reads values from controls, and paces playback with Delay. In several places the code wraps values in conversions that do nothing. this.序号.Text and this.pwd.Text are already strings but get .ToString(). DateTime.Today.Day and this.trackBar1.Value are already ints but pass through Convert.ToInt32. notMastered and newWords start at 0 and are overwritten at once by DataTable.Compute, and str2 in 记忆曲线 starts as "" and is reassigned straight away. None of this is wrong. It just hides what the code means, and the reader has to stop and check whether each conversion matters.

The concatenations have a similar problem. Expressions like (cmdText + this.tablename.Text) + "  where  id=" + this.id have redundant parentheses. String + is left-associative, so dropping the parentheses gives the same string in the same order. The UPDATE in the config save and the SET 状态=999 statement are the same case. The setClause built with string.Concat(new object[] { ..., DateTime.Now, ..., this.id }) can become a plain + chain. Both forms call ToString on DateTime.Now with the current culture, so the quoted 初记日期 text comes out identical. I am keeping concatenation rather than moving these pieces to parameters. The existing comments stress that OLE DB parameters are positional and must match the "?" order, and changing which values are parameters would change behaviour. That is outside a tidy-up.

The part that needs real care is Delay(Convert.ToInt32(this.学习时间间隔.Value)). 学习时间间隔 is probably a NumericUpDown, whose Value is decimal. In that case the Convert.ToInt32 is not a no-op. It rounds and changes the type. Before I pass the Value straight in, I have to confirm that Delay accepts a decimal, or that an overload does. If it only takes int, the call will not compile. If Delay takes decimal, the comment says the range is 1–20 seconds, so whole-number values should produce the same pause, but I should check the control's DecimalPlaces so no fractional value gets through. trackBar1.Value is an int, so dropping its conversion in the loop bound is harmless.

There is one subtle difference in the null case. Convert.ToInt32(null string) returns 0, while null.ToString() would throw. Control.Text in WinForms returns an empty string rather than null, so removing .ToString() changes nothing in practice. Convert.ToInt32 still throws on an empty or non-numeric 序号.Text, exactly as it did before. The pwd comparison with "123" behaves the same whether or not the already-string Text is converted again.

No other file should need changes. This is local to the form, and the comments about OLE DB ordering, the 999 status and the day-of-month decay stay as they are. I also leave the declaration order and the surrounding logic of the 更新日期 check alone, apart from the simplified today value.

A test for this should confirm that nothing observable moved. The SQL strings for the config UPDATE, the id select, the set-999 update and the 听写 level-2 setClause should be byte-identical for fixed inputs, including the DateTime text and the double spaces. 未通过数 and 生词 should show the same counts for a fixed table. The delay per word should be unchanged for a given 学习时间间隔, including the trackBar1.Value of 0 path, which pauses once without sound.